Several places in the sector hashing and selection-zone code wrap values in casts that change nothing, such as `(int)` around `pSector.GetNumParedes()`. This clutter hides the conversions that do matter. The redundant casts should go, with behaviour left exactly as it is.

In the sector-to-grid insertion, `Paredes` is sized with `(int)pSector.GetNumParedes()`, and the same count is cast again when passed to `Intersecciones.IntersecaBoxPoly`. `GetNumParedes` probably already returns an `int`, so both casts are noise. Dropping them keeps the array length and the polygon vertex count as they are, and the cell test still inserts the sector only when the polygon touches the cell's box. If the return type were unsigned, the parameter would reject an implicit conversion at compile time, so the build itself confirms the cleanup.

This is a cleanup across several files, so the same rule applies elsewhere. I drop `(float)` casts where an implicit int-to-float conversion already happens. I drop the cast even where it sits outside an addition, since integer sums like `tRect.x + tRect.w` still convert only once they are complete. I leave the `-(float)(...)` forms alone. No new test is needed, but the existing sector-grid and point-in-zone checks should give identical results.